The permission-management methods that copy and move permissions for webs, lists and list items use local names that are hard to read and sometimes misleading. The per-method result object is called obj_mag_action_result. The per-item StringBuilder is called obj_mgmt_failure_details, even though it only ever builds the success message for a list item. This makes the code harder to follow and invites mistakes when editing. I want these locals renamed to short, accurate names that match the rest of the code. This is part of a naming cleanup across the project, and behaviour and output must stay exactly the same.

In copyPermssionForListItems, movePermissionsForWeb, movePermssionForList and movePermssionForListItems, each method creates a ManagementActionResult called obj_mag_action_result. It fills that object with the site URL, operation id, timestamp, object type, status and details, then adds it to the managementActionResult list that the caller passes in. The two list-item methods also create a StringBuilder per item inside the foreach loop, called obj_mgmt_failure_details. That builder is only appended to on the success path: role definitions, "permissions copied to ListItem" or "permissions moved from ListItem", the item's display name, and the closing text. It is then passed to manageListItemResult.setDetails. So the name says "failure" for something that carries the success message. That is the main thing that makes these methods confusing to read.

The fix is purely a rename. I will call the method-level ManagementActionResult simply result. Each method has exactly one such object, and the list it goes into is already named managementActionResult, so a shorter local name does not clash. This also matches the other places being tidied alongside this one. There, tvResult becomes result in addPermissionToWeb, and ltvMgmResult becomes managementActionResult. The per-item builder becomes messageForListItem. I am not using plain message because every one of these methods already declares a method-level StringBuilder message. In the two list-item methods that outer message and the per-item builder are both in scope inside the loop, so giving them distinct names avoids a compile error.

Before renaming, I need to check that no other local, parameter or lambda variable in these four methods is already called result or messageForListItem. Otherwise the rename could cause a compile error or quietly bind to the wrong variable. The lambdas in the LoadQuery calls use roleAssg, and the catch blocks use e, so those are fine. The per-item ManagementActionResult is manageListItemResult, which stays distinct from result. I will rename every use inside each method, including the catch blocks, so no reference to the old names is left behind.

I am deliberately not changing anything else while I am here. Status strings, detail message text, object type labels like "List Item Collection", "Site" and "List", and the log_mgmt calls all stay as they are. Callers or whatever consumes these ManagementActionResult records may depend on that text. Keeping this a rename-only change makes it easy to review and leaves behaviour unchanged. I am also not touching method names or parameters, since those are referenced from other code.

The same cleanup is happening in other files: isOnline becomes isOnPremise in the sync code, dd becomes changes in the change-query code, and locals in the add-permission code get renamed too. Those edits are independent of this file. The only link is consistent naming across the project, so nothing here depends on them compiling in a particular order.

Testing should confirm that the project still builds, and that for a given copy or move run the managementActionResult list gets the same entries as before. That means the same count, status, object type and details text, both for successful per-item operations and for the outer failure path when items in a list cannot be loaded. A quick comparison of the details string for one copied and one moved list item is enough to confirm the renamed builder still produces the same message.